The level-progress calculation in TrainingGarageRegistry reads the current level's fix threshold into a variable named as if it were the next level. That misleads anyone working on it, because it sits beside the actual next-level bound. Rename it so the lower and upper bounds read clearly. Behavior must not change.

The progress helper uses reflection to look up the constant "LV_"+level+"_FIXES" as the lower bound and "LV_"+(level+1)+"_FIXES" as the upper bound. It then maps totFixes into the range 0 to 1 with Utils.RangeMapperClamp. The comment's example describes this correctly: level 3 spans 8 to 17. But the field and value for the first lookup are called nextLvlField and nextLvl, while they actually hold the current level's threshold. The next level is upLvl, so the names contradict the comment and invite a wrong edit, such as swapping the arguments.

I'll rename them to thisLvlField and thisLvl and pass thisLvl as the lower bound. The argument order stays the same. Level 1 still has no LV_1_FIXES, so the lookup fails and the catch still returns 0f. Nothing outside this method refers to these locals. A test can pin the existing results: 12 fixes at level 3 gives about 0.44, and level 1 gives 0.